Nothing in the tests guarantees that the cheat menu stays inert when chat is turned off. In a Survival game with chat off, the cheat key combination followed by a click on the speed cheat should leave the hero's speed unchanged and raise no exceptions. A regression test should lock this in.

The existing cheat tests drive a session through key sequences and check that labels such as "Hide fps" are not shown, but none covers the chat-off case. I can't tell from this file alone whether the chat setting already gates the cheat combination, so I'll write the test to pin down the behaviour either way. With chat off, holding Reload and Melee together for a frame and then clicking SpeedPlus must not change the hero's speed. Only a test is needed here. If it fails, the gating belongs in the game code and needs a separate look.

I start from PlayTests.Started("Survival") and first assert that SaveTools.GetBool(PrefsKey.Settings_Chat) is false. That makes the precondition explicit rather than relying on default preferences. Then I press the combo, release both buttons, and advance a frame before and after the click. The test asserts that HeroesManager's hero 0 still reports a multiplier of exactly 1 for "SpeedPlus" and that EngineLoop.Exceptions is empty. Checking the multiplier, and not just menu visibility, proves that the SpeedPlus event did not actually run.